The errors that the native audio host raises while loading and validating still begin with internal planning codes such as "C9", "A1" and "H2". Users and support staff see these messages in logs and crash reports, where the codes mean nothing to them and make the product look unfinished. The messages should describe only the actual failure, such as a platform mismatch, a structure layout or ABI mismatch, a failed creation or a rejected initial transaction. The checks, the exception types and the conditions that trigger them must stay exactly as they are.

In the NativeHost constructor, most validation steps throw with a message that carries an internal label. The Windows x64 guard says "C9 host is Windows x64." The Reference/Config size check and the ep_host_abi/ep_host_latency_frames comparison say "A1 …". The null-instance case says "A1 host creation failed; no legacy engine fallback." The initial Configure(ProductionControls.Safe) failure says "H2 initial safe transaction rejected." Outside the constructor, the audio-owner guard says "A1 requires one fixed audio owner." and the Check helper prefixes every nonzero return code with "A1 control call failed: ". These labels are working names from development. They add nothing for the reader of an error and they leak internal vocabulary into diagnostics.

My fix is to remove only the prefix and capitalise the next word, leaving "x64" as it is, so each message still reads as a sentence. Check keeps appending the return code, so "Control call failed: " plus rc still shows which code came back. Creation failure keeps the "no legacy engine fallback" clause, because that clause tells the reader something real. I considered replacing the labels with a shared constant or a component name, but one consistent product-neutral wording is simpler. A new prefix would bring back the same kind of noise.

The same kind of prefix appears in companion code, and I'm cleaning it up together with this file so the messages stay consistent. That covers the layout check in ProductAbi.Verify ("H2 product ABI layout mismatch.") and the local manifest loader's messages about explicit local test trust, the local test build requirement and synchronized pin mismatch. In the loader I leave the data contract alone. The "a1BuildManifest" property name and the A1_LOCAL_… status values are keys and values read from JSON, not user-facing text. Renaming them would break existing manifests, so they stay. Before finishing I'll search the wider project for other messages that start with these codes, and for any tests or log parsers that match on the old text.

None of the conditions, comparisons or exception types change. PlatformNotSupportedException, ArgumentOutOfRangeException, InvalidDataException and InvalidOperationException are thrown in the same places for the same reasons. The catch block in the constructor that handles cleanup is untouched, so failure behaviour is identical and only the message strings differ.

Tests should pin two things. First, each guard still throws its original exception type. Second, the message no longer carries the internal prefix. For Check, a test can assert that a nonzero code produces "Control call failed: " followed by the number. For the audio-owner guard, a test can call it from a second thread and expect "Requires one fixed audio owner." Any existing assertions that compare the old strings will need updating rather than loosening, so they keep pinning the exact wording.